The generated C# around the reused-assignment check does not build: the line number passed when looking up and recording entries in a type's F_Reused_comments list does not match the list's element type. The project needs to compile again, with the warning still recorded once per line and its behaviour otherwise unchanged.

Right now, when an assignment is first marked F_Reused and the compiler is not silent, the code checks whether R_Line is already in the type's F_Reused_comments with IndexOf < 0, and if not, adds it. The warning is also skipped when the function has an overload base or overloads. The trouble is the type of R_Line. Line positions here are probably carried as long, and the other code does arithmetic like F_Line_start + 1L. F_Reused_comments, though, probably holds int. So both IndexOf and Add reject the argument without an explicit conversion. This matches the wider cleanup I am doing, which replaces implicitly typed access with explicit casts.

I could widen F_Reused_comments to long, but that touches every place that reads the list. Casting R_Line to int at both call sites is smaller and fits the explicit-cast style used nearby. Both calls must use the same cast so the duplicate check stays consistent. Source line numbers will not realistically exceed the int range. A test should confirm the project builds, and that a type with a reused assignment records each line number only once.